Three catch blocks in the ComPort serial code write exception text to the log by calling ToString() on ex.Message, which is already a string. The extra call adds noise and hints at a type mismatch that isn't there. Logging should pass the message directly, with unchanged log output.

In the ComPort namespace, three catch blocks log failures through WriteLog.WriteLog_s(ex.Message.ToString()). One returns false after logging. One sits inside the send path, near the comment about sending data directly when it is under 256. The third closes the outer try. Exception.Message is already a string, so ToString() returns the same value. The call does nothing, but it suggests a conversion is needed and clutters code that gets repeated.

I'll drop the call and pass ex.Message directly in all three places. I'm not switching to ex.ToString() to capture stack traces. That would change what gets written to the log, and this is meant to be pure cleanup. Control flow stays the same: the first block still returns false, and the others still swallow the exception after logging. Message is normally non-null, and where it isn't, ToString() would have thrown anyway, so nothing gets worse. A test only needs to confirm that a forced exception logs the same message text as before.